The wall design results are wrong in three ways. The design iteration accepts a section as soon as deflection passes, even when shear still fails at that step. The cantilever service P-delta magnification uses a cracking moment and cracked inertia that are not the ones of the section being checked. The ultimate P-delta step also loses the sign of the factored moment, because the routine overwrites its input with the magnitude, so later magnified-moment work sees a positive value. Design should keep iterating until deflection and shear both pass, use the current section's properties, and keep moment signs intact.

The inner do-while loop in the design search keeps going only while !iDeflOK_2. The shear flag iShrOK_2 is computed in the same pass, but it never controls the loop, so a trial that passes deflection and fails shear ends the search. I want the loop to continue while either check fails. It has to end for sure, so I still need to confirm that iExitCode is set and breaks out when the trials run out. Otherwise a section that never passes shear could spin forever. That case needs a test: a wall governed by shear should move to the next trial instead of being reported as passing.

In the cantilever branch near the service-load P-delta call, PDeltaCantilever gets LCMcr[iLT] and LCIcr[iLT]. Those per-load-type arrays probably hold values from an earlier pass, not from the section now being checked. SDt and IcrS are probably the cracking moment and cracked inertia just worked out for this section, so I pass those instead and keep GlobalData.LCIg as it is. I still need to check that both are set before this point on every path that reaches it.

In the ultimate check, both PDeltaCantilever and PDeltaWall take the moment by ref and replace it with its magnitude. Because fMomU_1 is passed straight in, it loses its sign before the magnified moments are found. I could change the two routines, but other callers, such as the service path, pass fTempMom and may depend on that behavior. So I pass a local copy, fMomPDelta, and leave fMomU_1 unchanged. A test should use a negative factored moment and confirm that its sign reaches the magnified-moment step for both the cantilever and the wall branch.